Using the Annotation menu on the main form, a user types a note to stamp on scans, such as "Copy - Rowe clinic", and confirms it. The note should be saved to the program options so that later scans and later sessions use it. Right now there is no automated check that this flow stores the text. The flow needs that coverage so it cannot silently break.

The menu handler behind mnuAnnotation opens modal dialogs. Going by the captions the test expects, these are an "User Defined Image Categories" input box and then a "Platinum" message box. The handler should end up with the annotation persisted, so that a fresh clsProgramOptions, after GetProgramOptions, reports it through ScannerAnnotation. The handler itself may need work so the value truly goes through the options save path, and I still need to look at that. Testing it is hard because the dialogs block the test thread. I would rather drive the real UI than split the handler apart just to test it, because the bug could be anywhere in the click-to-save path.

So I add a helper. It starts a WinForms timer before calling the step and stops it afterwards. On each tick it finds the visible modal forms. Into a form that has a TextBox it types the text and presses the button captioned "OK". A form without one is simply closed. It records every caption in order. The timer fires while the modal loop pumps messages, which is what makes this work. In the test I reset My.Forms.frmMain so it gets a fresh instance. I assert the exact sequence of captions, which guards against extra or missing prompts. Then I reload the options and assert that the stored annotation matches.